The duplicate-device filtering in JoystickManager is hard to read. It tracks devices it has already seen in a struct whose fields are named UsagePage and Usage. What they actually hold is a device's service handle and its logical index, and a comment has to explain that mismatch. A maintainer reading the code would easily assume HID usage values are being compared. I want the bookkeeping type and its fields to say what they really hold, so the comparison reads correctly on its own. Behaviour must stay exactly the same: the same devices are kept, disposed and removed, in the same order.

Right now, when the manager builds its device list, it passes the joysticks, gamePads and multiAxisControllers lists in turn through RemoveDuplicateDevices. All three calls share one List<DeviceUsage>. Each list is walked from the end backward, and null entries are skipped. If an entry's ServiceHandle and Index already appear in the shared list, the entry is disposed and removed. Otherwise the pair is recorded. The pair goes into the DeviceUsage fields UsagePage (uint) and Usage (int). Those names come from HID vocabulary, but the values stored are a service identifier and a logical device index. The existing comment admits this, which shows the names mislead.

The fix is to rename. I am turning DeviceUsage into DeviceKey, with fields ServiceId and LogicalDeviceIndex, and renaming the local and parameter from usages to keys. The field types stay uint and int, so ServiceHandle and Index still fit without conversion. I could have replaced the struct with a tuple, or switched the list to a HashSet for faster lookups. A tuple would lose the named type. A HashSet would mean reviewing equality semantics and possibly changing which device wins. With only a handful of devices the linear FindIndex is fine. A pure rename keeps the lookup predicate, the dispose-then-RemoveAt path, and the order of the three calls exactly as they are. Earlier lists therefore still claim a pair first.

With the new names the comment no longer needs to explain the field mapping. I am shortening it to say only that a duplicate means the same service and index, that the later entry is disposed, and that lists processed earlier take precedence. The struct is private and nested, so renaming it should not reach beyond this class. I should still search the project for any other DeviceUsage reference before finishing.

No behaviour changes, so existing tests should pass untouched. A useful test, if one is missing, would cover three things. First, a joystick and a game pad with the same ServiceHandle and Index leave only the joystick entry, and the game pad's device is disposed. Second, two entries with the same service but different indices both survive. Third, null entries are ignored and never recorded.